Editing a line's quantity on an indent bill through system.formsub.tminput.edit does not change the line. The bill re-totals, but from the old quantities, so the edit is silently lost. The edit should set the line's new quantity and the bill's totals should reflect it.

EditIndentSub updates u_indentsub filtered by clothing_id and id. The id handed in from tminput.edit is the bill's id (IND1 in the test), not the line's own id (L1). So the filter matches nothing and no row changes, while the head is still re-totalled from the unchanged lines. The existing test encodes this: after sending nums 4 for K1, it asserts znums 5 and spsums 510, which only proves the sums were recomputed, not that the edit landed. Lines probably link to their bill through the code column, so the filter should be clothing_id plus code equal to the bill id. The same mismatch exists in the plan, make, plan-sked, indepot-plan, indepot, outdepot-plan and outdepot editors, so I'll fix them all together. The comment above the plan editor, which says the line is matched by its line id, needs a look so it agrees.

One edge case needs a look: if a bill can hold two lines with the same clothing_id, this filter probably updates both. The test should read L1's nums back and see 4, then check the head totals recomputed from it: znums 8 and spsums 780.